When a stage or tomb id is not found in its table, the DungeonManager code that moves on to the next stage or tomb still uses the missing entry and throws a null reference error. For an unknown id it should stop quietly instead of crashing.

Both methods look up an entry first, into `data`, and then get the `StageInfoTableLoader` or `TombInfoTableLoader` instance and call `GetNextInfo(data.IdNum)`. The stage path even has a comment saying `data` is dereferenced when the lookup found nothing. So an unknown id gives a null `data` and throws at that call. I can't fully see the lookup itself, but the comment and the missing check make it clear that a null value reaches this point.

The fix is an early return when `data` is null. I put it right before `GetNextInfo` in both the stage and tomb methods, so the loader fetch and everything earlier stay the same. The `nextStageInfo != null` branch and whatever follows it are not run for unknown ids. That seems right, since there is no current entry to move on from. A test should call each method with an id that is not in the table and check that it returns without throwing and changes nothing. A second test should check that valid ids still move to the next entry.